The purchase tests only check the unpaid path: a failed purchase fires the failure signal and leaves the bought count at zero. Nothing checks that a paid purchase fires the success signal, counts the product and credits the wallet. That core flow needs coverage.

Today AnUnpaidPurchaseIsReportedFailed resolves the first InAppProduct from the container and calls BuyProduct on IPurchaseModel. It asserts that OnPurchaseFailureSignal carries that product id and that ProductBoughtCount stays at 0. It says nothing about the wallet or the success path. I extend this test rather than write a separate one. Running the failure and then a success on the same container also shows that the failed attempt left nothing behind that throws off the later count or balance.

The test should pin four things. After the failure, ICurrencyModel reports 0 "hard_currency". After switching the test purchase backend to succeed and buying again, OnPurchaseSuccessSignal fires exactly once, ProductBoughtCount is 1, and the wallet holds 50 hard currency. That amount probably comes from the first product's reward in the test setup, so I need to confirm it there. The success switch is a static on the test purchase API, so it can leak into other tests. I need to check how it is reset between tests, and the default is probably failure. If there is no reset, I should add one.